The DateGlued value on view data is parsed and formatted using whatever culture the user's machine has. On machines with non-US regional settings, glued dates get misread or come out in local formatting. Parsing and display should behave the same everywhere, always using the fixed month/day/year 12-hour AM/PM format.

Right now `dateGluedString` goes through `Convert.ToDateTime`, which uses the current thread culture. On a day-first locale, a value like 03/04/2024 reads as April 3rd, and some strings fail outright. The later `ToString("MM/dd/yyyy hh:mm tt")` also depends on culture. The slash stands for the culture's date separator, and `tt` prints the local AM/PM designator, which can be empty or translated. So the same stored value can give different or broken results depending on who runs Revit.

The fix is to parse with `DateTime.ParseExact` in that same pattern under `CultureInfo.InvariantCulture`, and to format under the invariant culture too, so the value round-trips. This assumes the stored strings really are in that pattern. If any are written in another shape, `ParseExact` will throw, and the existing catch will turn them into an empty string. It is probably worth checking where the value gets written. A test should run under a day-first culture such as de-DE and confirm that a value like "03/04/2024 01:05 PM" keeps the same text. It should also confirm that a malformed string becomes empty.